TalleriaProducto and several other entity classes do not declare themselves as ISTEntity. Code that works with entities through that common interface therefore cannot treat them uniformly. Every entity should be recognised as an ISTEntity. Unused imports in these files should also be cleaned up.

TalleriaProducto currently implements IObjectWithChangeTracker, INotifyPropertyChanged and _I.ISTAuditableEntity, but not ISTEntity. Generic code constrained on or casting to MileLio.Commons.Interfaces.ISTEntity skips it. The same gap exists in CasoUsoGridView, PrecioProveedor and MovimientoCaja, and new entities such as DataImportFormat and SucursalCostoFijo are written with ISTEntity from the start. I am adding ISTEntity to the class declaration rather than to a base class, because these entities have no shared base and each already lists its interfaces directly. I write out the fully qualified name because this file aliases namespaces instead of importing them. The class probably already exposes members like ID and IDPropertyName, so I still need to check that it satisfies whatever ISTEntity requires.

While I'm in the file, I'm dropping the _L (ListUtils) and _COL (CollectionUtils) aliases, which appear to be unused. I need to confirm nothing in the class still refers to them. A test should check that an instance of TalleriaProducto is an ISTEntity and that the build still succeeds.